In AccountService, the permission check for managing accounts is copied word for word at the top of CashMove, Save and Transfer. Each copy tests Session.Can(Perm.AccountsManage) and throws the same localized message. Keeping three copies in step is error-prone: a change to the message or the rule can reach one method and miss the others. I want this check defined in one place inside the class, with the same behaviour and the same error text each of these methods shows today.

Right now CashMove, Save and Transfer each begin with a one-line test of Session.Can(Perm.AccountsManage). If it fails, they throw an InvalidOperationException whose text is L.T("ليس لديك صلاحية إدارة الحسابات"). The three copies are identical. After the check, each method does its own input validation (amount must be positive, name must not be blank, the two accounts must differ), and only then opens Db.Create(). GetActive has no check at all, and I'm keeping it that way because reading accounts isn't covered by this permission.

I'll add a private static Guard method to the class that holds the check and throws. Each of the three methods will call it as its first line, in the spot where the inline check sits now. The check has to stay ahead of the argument validation, because a user without permission should get the permission error rather than a complaint about a bad amount. I'm deliberately not switching to an attribute or any interception layer. This is a static class called directly, and a plain private helper keeps the behaviour obvious and adds nothing new to depend on. It stays private because callers outside the class have no use for it.

Nothing outside the file needs to change, since the exception type and message stay exactly the same. Tests should cover two things. When Session lacks AccountsManage, each of CashMove, Save and Transfer should throw InvalidOperationException with the localized text, even when its other arguments are invalid. When the permission is present, the existing validation messages should appear as they do today.